The HR rules test classes label their test methods with bare tags such as "HR3", "HR6" and "HR9". Nothing in the code explains what these numbers mean, and the same number labels unrelated tests in different classes: "HR3" marks the minimum-wage test in one class and the UK payroll test in another. Readers are left guessing whether the tags link to something. I want these opaque labels gone so the test names speak for themselves. Any real information a label carries, such as a note on scope, should stay in plain words.

Right now most test methods in HrRulesTests and HrCountryRulesTests sit under a one-line comment giving an "HR" number and nothing else. The methods already have descriptive names, like MinimumWage_BandsByAgeAndApprenticeship_AndProRataRounds or ShareCode_NormalisesAndValidates. So the comment adds no information a reader can use. It only hints at an outside numbering that the code never defines.

The labels are also unreliable on their own terms. The two classes share several numbers for different subjects. HR3, HR6, HR9, HR10 and HR11 each appear in both. In HrRulesTests, HR6 labels the working-time opt-out test. In HrCountryRulesTests, HR6 labels the night-window theory. Anyone trying to use the tags as a cross-reference gets misled, and anyone adding a test has to invent a number with no rule to follow. I would rather delete the tags than keep something that looks meaningful and isn't.

I considered two alternatives. One is renumbering to make the tags unique. The other is turning them into xUnit Trait attributes so they can be used for filtering. Both keep a scheme alive that nothing in the code defines, and both create ongoing upkeep. The method names and class split already group the tests: country-dependent rules in HrCountryRulesTests, the rest in HrRulesTests. That grouping is the organisation worth keeping. So I simply remove the comments.

One comment carries more than a number. Above Pension_LeftOnIsTheLaterDate, the HR9 tag has a parenthetical saying these are the predicates that do not depend on the tenant country. That note explains why this pension test lives here and not with the compliance-record tests in the country class, so it is worth keeping. I'll drop the tag and keep the note as a plain sentence.

Similar "// HR" comments probably exist in other test files or in production code. I'll search the project for that pattern and treat any hits the same way. Where a comment adds real context beyond the number, I'll rewrite it in words rather than delete it. This is comment-only work. No test bodies, attributes, InlineData rows or assertions change. What needs confirming is that the test project still builds and the same set of tests is discovered and passes as before. No new test is needed, because there is no behaviour to pin down.